Turning on private browsing says "Your History was successfully deleted," but the entries in the history window survive. They are saved when the browser closes and appear again on the next start. Enabling private browsing should actually empty that list so no past history is kept.

EnablePrivateBrowsingToolStripMenuItem_Click calls Options1.sethistory(1) and clears ListBox2, the side panel. For the history window it relies on history.btndeleteall.PerformClick() to run that form's delete-all handler. The history form is normally hidden when the user picks this menu item, and PerformClick does nothing on a button that isn't visible. So Lsthistory keeps its items, and whatever saves the history on close writes them back out. Showing the form first just to click its button would pop up a window the user never asked for. The simpler route is to clear history.Lsthistory.Items directly. I should still check what btndeleteall does beyond clearing that list, in case it also empties the file or other state.

A test should start with a history file holding an entry and wait for the start page. It should then enable private browsing, answer the message box, and check that the text begins with "Your History was successfully deleted." Both Lsthistory and ListBox2 should be empty, and later page loads should add nothing.